The input status panel builds the label for input X2 from a format string, "X2 ({0})", typed out by hand in every branch of the mode logic: torque, velocity, the position sub-cases for each pulse signal type, and the fallback. Input X1 already gets its label pattern from the shared constants class. X2 should work the same way. All of its labels should come from one shared definition, so the wording stays consistent and can be changed or localized in one place. What the user sees on screen must not change.

Today the code that fills the input status list sets item 1 through `uc_InputStatus.SetItemText` with `string.Format("X2 ({0})", ...)`. The literal appears in every branch. In the torque case it pairs with `GeneralPurpose` or `Dir`, depending on whether `InputOption2` is `NotUsed`. Velocity always uses `Dir`. In position mode it uses `Dir`, `CCWPulse` or `BQuad`, depending on `DigitalSignalType`, and `GeneralPurpose` for the non-pulse case. The final else also uses `GeneralPurpose`. The code works, but the same pattern is copied in about eight places. Anyone who changes how X2 is shown has to find every copy, and missing one would leave labels that disagree.

The shared constants class already has `General_X1` with the value "X1 ({0})". The natural fix is to add a sibling constant for X2 with the same text and the same kind of doc comment, then point every X2 call site at it. I could instead write a small helper that takes the description and returns the formatted label. But the codebase already uses format-string constants for X1, and a constant keeps each call site's shape unchanged, with `string.Format` still doing the work. So I stay with the existing pattern.

The constant's value must match the old literal exactly, including the space before the parenthesis and the `{0}` placeholder. That way every label comes out the same as before. The branching itself does not change: the same mode checks pick the same description, and only where the format string comes from differs. Other inputs, and the EtherCAT check that follows, probably still hold their own literals. I'll leave them alone here, but they are worth a later look for the same cleanup.

A test should pin down the rendered label text for item 1 in each branch. Torque mode with the option set to not used should give "X2 (" plus the general-purpose description plus ")", and torque mode with any other option should give the direction description. Velocity mode should give direction. Position mode should give direction, CCW pulse or B quadrature by signal type, and general purpose on the position else-branch. The catch-all mode should also give general purpose. A direct check that the new constant's value equals "X2 ({0})" also guards against an accidental change in wording.